Calling the liquidation routine twice on the same TLiquidacion object fails on the second call. The same thing happens when Next_Identity is called twice on one TAumentos or TAumentosRetroActivos object. In each case the second call tries to add a result table whose name is already present in the object's data set. Separately, when the increases list is filtered by Id, the filter uses the wrong parameter. Screens keep one object alive and call these repeatedly, so repeated calls on the same instance must work. The tests should cover that.

Today each of these classes runs a stored procedure, names the resulting table ("Liquidacion" in the liquidation class, "Consecutivo" in the two increase classes) and adds it to _Data.Tables. A DataSet refuses a second table with the same name, so the second call on the same instance throws or fails. The existing tests hide this. The liquidation test creates a separate TLiquidacion called Otro for the second employee. The identity tests build a fresh object for each Next_Identity call. Before the table is added, I will check whether _Data.Tables already contains that name and remove it if so. Each call then replaces the previous result. Clearing the whole _Data would be heavier and could discard other tables the object still relies on. Giving the table a unique name would break any code that looks it up as "Consecutivo" or "Liquidacion".

In the increases Listar, the `pParam.Id > 0` branch filters Numero by pParam.Numero rather than pParam.Id. So passing only an Id filters on whatever Numero holds, which is probably zero. It should compare against pParam.Id.

For tests, I will reuse one TLiquidacion to liquidate employee 1 and then employee 2, and assert that the second number is the first plus one. After the second liquidation I still read back employee 1's record by key, and I also read employee 2's record by key. I will call Next_Identity twice on the same TAumentos and TAumentosRetroActivos objects and assert consecutive values. For the Id filter, I will save increases 21 and 22 for one employee, list with Empleado = 1 and Id = 22, and expect only 22 back.